In brush time, a single call to the gargle handler or the toothpaste handler can run both of its steps. The mouth-filled or toothpaste-idle state is skipped, or its animation is cut short before the requested state takes over. Each call should advance the animation only one step.

Each of the two handlers has two independent `if` blocks. The first branch ends by calling `updateAndManageAnimationStates(currentState)`. The second branch tests whether `currentState` equals `gargle_MouthFilled_On` (or `toothPaste_Idle_On` in the other handler) and then calls `updateAndManageAnimationStates(state)`. I think the first branch probably sets `currentState` to that same On state just before its update call. If so, the second test passes in the same call, and the passed-in `state` overrides the intermediate one immediately. That is a double transition in one frame.

Making the second test an `else if` ties the two branches together, so only one runs per call. A call that enters the intermediate state stays there, and only a later call, made while already in it, moves on to `state`. I prefer this to reordering the blocks or adding a flag because it keeps each branch's meaning and touches only the control flow. Before making the change, I still need to check what the first branch's condition is and whether anything else relies on both branches running together. A test should pin down two things: a first call leaves the animation in the On state, and a second call then moves it to the requested state.